Settings loading has no test coverage. Nothing checks that the settings file in the data folder is actually read, that keys are matched regardless of case, or that values the file leaves out fall back to their defaults. A regression here would silently change ports or HTTPS behaviour, so a test should guard it.

Settings come from a JSON file at DatabaseService.SettingsPath inside DatabaseService.DataFolder. The static DatabaseService.LoadSettingsFromDefaultCfg and the instance LoadSettings on a database from TestDb.Create() both read it, and missing values probably fall back to defaults. I want a single test that pins down both paths. With no file, the defaults must be HttpPort 8080, UseHttps false and AutoStart true. With a partial file, the values it holds must win and the rest must keep their defaults. I'll write "useHttps" in camelCase and "RefreshIntervalSeconds" in PascalCase so the test also fixes case-insensitive key matching. Then I'll expect UseHttps true, a 60-second refresh interval, and HttpsPort still at its 8443 default.

The test works against the real settings path, not an isolated copy. Before touching the file I'll save its contents, and I'll restore them in a finally block, deleting the file if it didn't exist before. The data folder may not exist yet, so I create it first. That way the test leaves a developer's real configuration as it found it.